Line styles misbehave in two places. A symbol file built for a line style does not contain the symbol as the drawing code sees it. When a line-style component crosses the end of its allowed length, the clipped end point lands in the wrong place. Both should match the intended geometry.

When building an MCsymbolfile, the code takes the symbol straight from dac.MCDMng.GetSymbol(ix). That is the raw entry. The class already has its own GetSymbol overload that takes extra flags, and it is probably what the rest of the drawing path uses to get a ready symbol. I will call that overload with true and with a flag for whether the type is MC_Constants.SymbolType.LINESTYLE, so line styles get their special handling. The sibling file that builds File_MCD.MCsymbolfile needs the same call, with its Linestyle enum spelling. It is worth checking that the overload returns null in the same cases the raw call did.

In the clipping branch, distance(tx, ty, lef, lnf) is greater than dist, so remain is negative. coordAddition(bearing + lx, remain, …) then offsets by that negative amount along a bearing skewed by lx, which misplaces the end point. The right point is dist along bearing from (lef, lnf). I will compute it with SurveyMaths.coord and add the origin. remain is then unused and can go. A test should draw a component that overruns dist and check that the end point lies exactly dist along the bearing.